The Lost AUIO ticket enums (reason for not visiting, why the customer wasn't reached, new vehicle type, quality issue category) use "None" for their unset value. That value should be called "NA" instead, probably because these enums now travel by name, so what clients see and send should read as "not applicable" rather than "none". The ticket validator must keep rejecting the unset value where a choice is required. It must still show the same messages and still accept the unset value for fields that don't apply to the chosen reason.

Today LostAUIODTOValidator compares against CustomerNotVisitingReasons.None, CustomerNotReachedReasons.None, NewVehicleTypes.None and QualityIssueCategories.None. ReasonForNotVisiting must never be None. The sub-reason must not be None when ReasonForNotVisiting is CustomerCantBeReached. NewVehicleType must not be None for SoldVehicle. QualityIssueCategory must not be None for QualtiyIssues. The NewCustomerName, NewCustomerPhone and NewCustomerAddress rules don't touch the None members. Once the unset member in each of these enums is renamed to NA, the validator no longer compiles, so it has to follow.

The fix is a straight rename of each comparison to the NA member. The conditions, the When clauses and the WithMessage texts stay exactly as they are. I'm not adding an extra member or an alias. Keeping both None and NA with the same value would compile, but then serialization by name would have two candidates for the unset value and could write either one. That is exactly the ambiguity the rename should remove. I also don't want to switch the checks to numeric comparisons like "!= 0" or "default". Naming the member keeps the intent readable and breaks the build if the enum shifts again. The comments say "None is the unset enum value" and "None is accepted", so I'm updating them to say NA.

There are edge cases outside this file. If any of these enums is stored or sent by name, old rows or payloads that contain "None" won't map onto NA when read. I need to check how these fields are persisted, and whether any stored data, client code or UI label still uses the old name. Other code that compares against the None members will probably also fail to compile and needs the same rename. I should search the whole solution for each of the four enum types, not just this validator.

For tests, validating a LostAUIODTO left at defaults should fail on ReasonForNotVisiting with "Select a Reason for Not Visiting". With CustomerCantBeReached and the sub-reason at NA, validation should fail with "Select a Reason why the Customer wasn't reached". Each other reason should accept NA in the fields that don't belong to it. SoldVehicle with NewVehicleType at NA should give "Select new Vehicle Type". A JSON round trip of a Lost AUIO DTO should also confirm that the unset value is written and read back as "NA" wherever these enums are serialized by name.